The cabinet control gets three things wrong today. If a category wrapper in the source collection is replaced by itself, the cabinet stops hearing that wrapper's IsEmpty changes, so the cabinet's own IsEmpty goes stale. If wrappers are added straight to Items while ItemsSource is null, IsEmpty is not computed from them, or fails outright. Shelves are sized to match the tallest one but never shrink again when the tall content is removed. IsEmpty should follow the actual items in every case, and shelf heights should follow the current content in both directions.

In OnItemsChanged, the non-Reset path attaches to e.NewItems[0] for Add and Replace first, and only then detaches from e.OldItems[0] for Remove and Replace. That order breaks when a wrapper is replaced by itself, for example with wrappers[1] = wrappers[1]. The handler is attached to that object and then detached from the same object, so no listener is left. I am going to swap the two blocks: detach from the old item, then run CheckItemType and attach to the new one. For a self-replacement this leaves exactly one listener on the wrapper. The doc comment and a short inline comment need to state the new order. The Reset branch stays as it is.

UpdateIsEmpty calls ItemsSource.Cast<ICategoryWrapper>(). When ItemsSource is null, that call cannot work. Items already holds the ItemsSource items in that mode, and it holds the directly added items when ItemsSource is null, so I will compute IsEmpty from Items instead. An empty Items still gives true, because All() returns true on an empty sequence. Cast still throws on an item that is not a wrapper, and the existing InvalidOperationException test should still hold. I have not checked whether the Reset branch attaches listeners to directly added items. I should look at that, because without a listener a later IsEmpty flip on such a wrapper would go unnoticed.

For shelf heights, the loop takes the maximum of shelf.ActualHeight, and later code sets each shelf's Height to that maximum. After that, ActualHeight only reports the height that was imposed, so the maximum can never go down. The real size of a shelf's content is the DesiredSize of its template root, the first visual child, which the imposed Height does not hold up. I will read that value through VisualTreeHelper and take Math.Min with ActualHeight. I considered clearing Height and measuring again, but that costs an extra layout pass and makes the layout flicker. When a shelf has no visual child yet, the loop falls back to ActualHeight. This needs the System.Windows.Media using.

Tests should cover these cases. A self-replaced wrapper must still report its IsEmpty changes. Items added directly with a null ItemsSource must make the cabinet non-empty. For heights, two shelves holding 100 and 20 tall content should both end up at the taller height. After the tall one is removed, the remaining shelf should shrink by the 80 difference. Separately, the Move handling elsewhere now turns a move into a remove plus an add, which goes through this same per-item path.